In the property that builds the encoding-assignment message, the local called "gekozen" holds the detected encoding of the file, and the user's choice sits in "uitKeuze". The names invite mistakes when the Teksten messages are edited. The code should read correctly without changing any message.

Right now the getter computes the display name of the encoding that the detection found (from `herkenning.Tekenset is UTF8Encoding`) and stores it as `gekozen`. It stores the name from the user's `TekstIsUtf8` as `uitKeuze`. It then passes `gekozen` to `ToewijzingTekensetAanname` and `ToewijzingTekensetZeker`. The output is correct, but anyone reading it would think the chosen encoding is being reported as detected. `ToewijzingTekensetHandmatig(gekozen, uitKeuze)` looks like it has its arguments in the wrong order.

I rename the detected value to `herkend` and the user's value to `gekozen`. The argument positions stay exactly as they are, so every message keeps the same text. A test that compares the strings for a mismatched case and for an assumed case against the current output should pass unchanged. In the other file I rename `geopend` to `gepind` so it matches `_vragenGepind`, with no change in behaviour.